Hand histories are always written to the default hand history folder, even when the user has picked a different destination folder in the poker options. The setting appears to do nothing. Hand history files should go to the folder the user chose and fall back to the default folder only when no folder has been chosen. This matters because users, and any tools they use, expect to find their histories where they said.

Today GetFolder maps StorageType.HandHistory straight to FileFolderUtil.GetDefaultHandHistoryDirectory(), so the HandHistroy_DestinationFolder option in PokerGameOptions is never consulted here. The fix is to read that option when resolving the folder: get the GameOptionsManager from the ServiceLocator, take the PokerGameOptions profile through CreateProfile, and use its destination folder. When that value is null or empty, I keep the default directory. The existing create-if-missing behaviour then applies to the user's folder as well, and the summaries on HandHistory and GetFolder should say so. I am not sure whether CreateProfile builds a fresh view each time or hands back a cached one. Either way it is cheap enough to call per lookup, and reading it per lookup means a folder changed in the options dialog takes effect without a restart.

The options dialog now commits changes before flushing, so the stored value is current once the dialog closes. An edge case is a path the user typed that cannot be created. It probably surfaces as an exception from the directory creation, and I still need to check how that is handled. Tests should pin three cases: an empty option gives the default directory, a set option gives that folder and creates it, and the other storage types are unaffected.